After I paint a bike and then buy a second one, browsing back to the painted bike in the garage loses its paint: it shows black and seems to lose its stored colour too. A bike that isn't the current one should keep and show the colour its owner gave it.

In UIController, the branch that sets up a browsed vehicle resets the style. It hides the wheelie bars, sets the accessories, calls style.SetColor with black, and then calls the controller's own SetColor with black as well. The controller's SetColor probably writes the colour back onto the vehicle record as well as the displayed material. That would explain why moving onto a non-current bike both shows it black and overwrites its saved colour. I will keep the reset of the style. The controller's SetColor call should take Vehicle.Vehicles[vehicleIndex].color, so the bike is repainted with its own colour and not a hard-coded one. This probably also covers a bike that was never painted, since it just shows its default colour.

The existing StartTests scenario already paints bike 0 and persists to dataPath. I extend it to add gold, step to the next vehicle and buy it, so bike 0 is no longer current. In a fresh TestGame over the same save, tapping PreviousVehicle should leave Vehicle.Vehicles[0].color unchanged. The UI vehicle's mainMaterial colour should match that painted colour.